The card classes are cluttered with noise that makes the APDU and key-handling code harder to read and review. Many methods store a result in a local variable only to return it on the next line. Some places cast a byte array to an enumerable before concatenating, which adds nothing. Reviewers have to stop at each of these to check that nothing else happens. I want this noise gone so the code says what it does directly. Behaviour must not change: every method should return exactly what it returns today, with the same bytes in the same order.

Most of this class follows one pattern. A method fills `SendBuff` directly or through `CopyToSendBuff`, sets `SendLen`, and calls `TransmitToCard()`. It stores the bool in `res` and then returns `res`. The value, credit, debit and limited-credit operations, the file-level command built with 0xdf, and the two branches that set five bytes of `SendBuff` and `SendLen = 5` all end this way. The two key-building helpers are similar: they place the result of `AddToArray(c3, padd)` or `AddToArray(c4, padd)` in `keyPlus` and return that. The integer-parsing method puts `HexConverter.HexToInt(sword2)` in `iresult` before returning it. None of these locals is read again, logged or changed, so each one is just an extra name.

In the two authentication branches, `encRndA` is cast to `IEnumerable<byte>` before `.Concat(RndABRndB_enc)`. `encRndA` is a `byte[]`, and arrays already implement `IEnumerable<byte>`. Without the cast the call binds to the same LINQ `Concat` extension, and `ToArray()` gives the same array: `encRndA` first, then `RndABRndB_enc`. The cast only makes the reader wonder whether some other overload is being avoided, and none is. The `using System.Linq` the file needs is already in use, so it stays as it is.

I am folding each expression straight into its `return`. I am not introducing a shared helper, for example one that copies a buffer and transmits. Some callers fill `SendBuff` field by field and some use `CopyToSendBuff`, so a helper would change the structure of the code, not just remove noise. That is a different change and would need its own review. Removing the temporaries keeps every call site recognisable and the change easy to check.

The details I am checking are these. Several of these returns sit inside `try` blocks with a bare `catch`. Returning the expression directly still runs it inside the `try`, so an exception from `AddToArray` or `HexToInt` reaches the same `catch` as before. Evaluation order is the same, because each temporary was assigned and returned with nothing in between. The method return types already matched the locals' declared types (`bool`, `byte[]`, `int`), so no implicit conversion is added or lost. The `else return false` paths and the trailing `return 0` and `return false` are untouched.

The same cleanup belongs in nearby code so the project stays consistent. `CRC16.ComputeChecksumBytes` returns `compute(bytes)` directly. The sector-trailer calculation returns `(byte)(blockBreak + trailer)` without `trailerPlus`. In the reader-monitoring code, `retval` and `status2` are compared through `unchecked((uint)...)`. `status2` is declared as `uint`, so that cast does nothing there. `retval` is probably `uint` as well, given that it is compared with a `(uint)` error code, but I still need to check its declaration before I drop the cast. Those comparisons against `E_NODEVICE` and `S_SUCCESS` should then read as plain `uint` equality.

Because nothing should change in behaviour, tests should pin current outputs rather than new ones. The transmit wrappers should return whatever `TransmitToCard` reports, for both success and failure. The key-building helpers should return the same byte arrays for known inputs, including the CRC bytes and the zero padding of 6 and 4 bytes. The integer parser should return the same value for a known status string and fall through to 0 otherwise. The concatenation in the authentication step should produce `encRndA` followed by the encrypted block, with the 0xaf or `ST_ADDITIONAL_FRAME` prefix in front.